When a protected return's main file will not open with the password tried and its backup does, the program loads the backup but still treats the failed main file as the file being edited. Saving afterwards then copies that main file over the backup, which destroys the only copy the user could open. When the backup is what gets loaded without a prompt, it should be left exactly as it was, just as it is when the user picks the backup from the password prompt. A regression test should cover this case.

In the open path I am changing, the code catches the main file's password failure and then tries the backup with a fresh driver. When `drv.Open()` succeeds there, it clears `throwAwayPwd` and takes `productType` from the driver, but `fname` keeps pointing at the main file. The prompt's option 2 handles the same situation by switching to the backup. The no-prompt branch does not, so the loaded return is probably recorded with the main file as its FileName, and a later `CreateBackup` copies that unreadable main file onto the backup we just loaded.

The smallest fix is to assign `fname = backupFileName` right after the backup opens, so this branch matches option 2. I could instead change `CreateBackup` to skip the copy in some cases, but that would put knowledge of the open's history into the save path. The real problem is that `fname` names the wrong file, so I fix it where it goes wrong. Other code that reads `fname` after this point, such as recent-file handling, probably should also see the backup, but I still need to check that.

For the test, I first move the Ontario return setup out of the existing no-backup test into a helper that saves a return under a given password. Then I save the main file under one password and its `.backup` under another. With the no-prompt stub, the first `OpenFile` should give up and the second should load the backup. After closing the current engine manager, the backup must still open with its own password. That check is what shows it was not overwritten by the main file, which uses a different password.